When a self-service ticket is submitted, the distribution list the user picked is stored as a semicolon-joined string of the list box's item values. Tickets built elsewhere probably record distribution lists as a list of IDs. Self-service tickets should record their distribution lists in that same form, so that every ticket's distribution data is stored and read consistently.

Today the submit handler loops over lbDistributionList.Items, collects each item's Value into a List<string> named emails, and passes string.Join(";", emails) as the last argument to Ticket.AddNewTicket. That flattens the selection into one delimited string. The variable name suggests the values were once email addresses, while the ticket side probably now expects distribution list identifiers. I don't want every caller doing its own ad hoc join, so I'll add a helper on Ticket, GetDistributionListIdsList, that takes the ListItemCollection and returns the IDs in the form AddNewTicket wants. Then this page just hands it lbDistributionList.Items. The local emails list goes away.

Other things need changing with it. The parameter type on AddNewTicket probably changes, so every other caller needs checking. Item values that aren't valid IDs, and an empty list box, both need a defined result. The empty case used to give an empty string and should now give an empty collection, not null, unless the ticket code handles null. A test should submit with zero, one and several selected lists and check that the stored ticket holds exactly those IDs, in order and without duplicates.